On the eco lab's calm card, a temperature difference that was measured but is under half a degree either way makes the card show wake-ups, as intended. The card still cites the degrees figure, though, and shows no footnote, so the wake-up number appears with the wrong figure behind it and nothing explains why degrees are missing. The card should cite whichever figure it actually shows. When degrees were measured but were too small to count, it should carry a note saying so, kept apart from the existing "no sensor" and "not compared" notes.

The calm card decides what to show in two places that disagree. The value text comes from a check that `eco.DegreesOff.Value` is present and its absolute value is at least 0.5; if that fails, `tempValue` stays null and the card falls back to wake-ups. But `calmFigure` is chosen with `eco.DegreesOff.HasValue`, and the footnote is suppressed by the same `HasValue` test. So a reading of, say, 0.3 degrees leaves the card showing wake-ups, probably through `EcoCard` using the figure when `tempValue` is null, while it cites `DegreesOff`. The footnote logic also treats that case as "degrees measured" and prints nothing.

I'll compute one flag, `degreesShown`, as `Math.Abs(eco.DegreesOff.Value ?? 0) >= 0.5`, and drive all three decisions from it: the value branch, the figure choice and footnote suppression. A missing value becomes 0, so it counts as not shown, which matches today's behaviour for the no-reading case. The footnote now has three branches when degrees aren't shown and the ledger isn't idle. If `DegreesOff.HasValue` is true, the reading was too small and gets a new `lab.eco.calm.small` string. Otherwise the existing choice between `notcompared` (an input at moment "now") and `nosensor` stays as it is. I'd rather reuse `HasValue` to tell "too small" apart from "absent" than add a second threshold test. The inputs still combine both sets, so the citation stays complete whichever figure is shown.

The new string key has to be added to every language's string table, or the lookup through `_strings` will probably fail at runtime for this case. A test should cover these cases: 0.3 and -0.3 cite `WakeupsCalmed` with the small-reading note; exactly 0.5 and -0.5 show degrees with no footnote; no value with a "now" input gives `notcompared`; no value and no "now" input gives `nosensor`; and an idle ledger gives no footnote either way.